The Gantt sample form pins its calendar range to 2012 through 2015, but the sample tasks are dated from today, so they now fall outside that range. Percent complete values in the task data are also not shown. The range should follow the current date, every task's percent complete should appear, and tests should catch either regression.

Form1 builds its sample tasks relative to DateTime.Now, and they end at most 62 days later (Allocate Teams: 2 + 60). MinDate and MaxDate on UltraCalendarInfo1 are fixed at 2012-01-01 and 2015-01-01, so the tasks fit only while the clock is inside that span. I'll set MinDate to January 1 of the current year and MaxDate three years after that. That always covers now plus 62 days, even late in December. The task bindings also lack a percent-complete member, so I'll point PercentCompleteMember at the "TaskPercentComplete" column.

In Form1Tests I'll add a shared AllTasks helper that puts each root task ahead of its children. It will check that every task's start lies between MinDate and its end, and its end between its start and MaxDate. A second test pins the percent values in display order: 0, 100, 50, 0, 60, 0, 0, 20, 0. The test name says some values come from code and some from data, so I still need to check which tasks get their percent set in code rather than in the table.